Returning null to a NoHandlePool, which happens when a caller's failed cast yields null, currently goes into the pool and can later be rented out. Nulls should simply be dropped. Users of the handle-based Pool also need to be told when returned objects are discarded.

Right now NoHandlePool.Return puts any item into _items while the count is below MaxResidentAllowed, and null is no exception. A null that lands there comes back from a later Rent and fails far from where it was returned. When the pool is full, null probably reaches the else branch, which likely hands it to the eviction path. I am adding a plain null check at the top of Return. Null is neither stored nor passed on, which fits the intent that a failed cast does not count as a real return. I prefer this to throwing because callers that return `x as T` would then all need their own guard.

Pool<T> wraps a NoHandlePool-style `_items` and passes MaxResidentAllowed through, but it does not expose the eviction callback. I am passing OnEvicted through in the same way, with getter and setter going straight to _items. A test should check three things: returning null leaves Count unchanged, a later Rent never gives back null, and OnEvicted set on a Pool<T> fires for each returned object it does not keep.